The shared query-services object offers repositories for instances, workers and similar data, but not for formulas or datasets. Business-process code, such as the settings update that now takes a formula repository, needs them through the same object callers already hold, without building its own.

The query-services interface in QuaraZo.SharedServices.QueryServices lists repository properties such as MainInstanceRepository and WorkerInstanceToResumeArchiveRepository. Its implementation creates each one lazily over AppContext and caches it in a backing field. There is no formula or dataset repository on it. The new cf_business_processes.UpdateBpItem takes an IFormulaRepository, so callers need some place to get one. Building a FormulaRepository at each call site would couple callers to the persistence layer and bypass the shared context.

So I'm adding FormulaRepository and DatasetRepository to the interface, along with a using for QuaraZo.EntityModels.Repositories.Variables. The implementation gets matching lazy properties following the same null-coalescing pattern. That pattern is not thread-safe, but it is no worse than the existing properties. Any other implementers of the interface, probably test fakes, will need the two members too. A test should check that each property returns the same instance on repeated reads and that the instance is bound to the service's AppContext.